When a rage spell such as Speed is cast on a stack, the unit's full info popup lists the temporary effect but gives no explanation of it. Tapping the effect should show its icon and a tooltip with the spell's localized title and text, so players can see what is buffing the unit.

Today the spell's `Apply` path adds a `SpellEffect` carrying only `bonus` and a Temporary type. It does not override `hasDescription` or `GetDescription`, so the popup has nothing to describe. I'll store the spell's `className` on the effect and build the description from it. I'll reuse the "Spells.<className>.Title" and ".Text" localization keys that the spell offers already use, rather than adding new strings, and use `className` as the icon sprite name.

The test battle scene also has to be able to show this. Its popup prototype currently hides the effects prototype instead of giving it a real `UnitInfoFullPopupEffect` whose button refers back to itself. That needs a real prefab. The existing Speed test in RageTests should then open the full popup for the peasant and tap the effect's button. It should assert that the icon shows [Speed] and that the tooltip shows the title and text keys joined by a newline.